The timer test for QuameVik/EvveMex stone notifications builds its data by setting the stones' INT_STAGE to 'B', 'J' or 'A'. The notification is meant to cover stones that a salesperson holds for QuameVik or EvveMex, so this setup probably does not match what the timer selects. The test should seed stones held for those two parties plus a stone held for another reason. It should confirm that exactly the two held stones are mailed to the salesperson, once each.

Right now the test creates three stones through Stone(id, ", INT_STAGE", …) with 'B', 'J' and 'A'. It runs SendNotification_For_Pending_Stones_ToSalesPerson and expects two mails: one containing the B stone, one containing the J stone, and neither containing the 'A' stone. It also expects two QUAMEVIK_EVVEMEX_NOTIFICATION rows marked MAIL_SENT = 1 with INT_STAGE 'B' and 'J'. The timer's query is what decides whether this setup is right. My reading is that "pending" means a hold. That would be a stone whose STAGE is 'H' and whose ORDER_STONE row for the user has ORDER_TYPE 'B' or 'J'. A bare INT_STAGE value would not be enough. I still need to confirm this against the timer's SQL before I rely on it.

I add a small helper that creates a stone with STAGE 'H' and inserts the matching ORDER_STONE row (PACKET_NO, USER_ID, ORDER_TYPE). This avoids repeating that two-step setup three times. I also rename the test so it says "held for" rather than "still on". The negative case needs to be a stone that is held but under ORDER_TYPE 'H'. A non-held stone would be too easy to exclude. Using a held one checks that the filter really uses the order type and not only the held stage.

The assertions on the notification table keep checking INT_STAGE = 'B' and 'J'. That column is probably filled from the order type, which I should check. The test should still require exactly two mails, the "Dear Test User" greeting, each packet in its own mail, the 'H'-type hold in neither mail, and two rows logged as sent. Any existing run-again check for "once" keeps working as it is.